Device timestamps are converted to the wrong dates. The devices count seconds and hundredths of a second in UTC from 1 January 1980, but the time converter treats them as counting from 1970. Every converted time is off by ten years, and it must be corrected.

TimeConverter anchors all device times to a static Epoch field set to 1 January 1970 UTC. FromHundredths and its siblings probably add the device count to that epoch, and the reverse conversions probably subtract it. The devices actually count from 1 January 1980 UTC, so every result lands a decade early. The fix is to move Epoch to 1980-01-01 UTC and update the class summary to match. Because every conversion goes through that one field, both directions should follow without any change to the tick arithmetic or TicksPerHundredth. I should still check that no method carries its own 1970 offset, such as a hard-coded Unix-seconds constant.

Any callers or stored values that made up for the old offset by hand will now be off in the other direction, so I need to search for those. Tests should pin down that zero seconds and zero hundredths give 1980-01-01 00:00 UTC with Kind Utc. They should also check that a known count round-trips in both directions and that sub-second hundredths are preserved.